CARPO gets two problems wrong. First, on a falling step it reports Pendenza as 0 instead of the negative slope. For example, a 1 m drop over 40 m east should give -0.025. Second, when point 2 lies due south of point 1, Pendenza, AZCent, Dislivello and DistanzaInclinata keep whatever the previous call left, so a south-bound step after another step reports stale values. Every call should report its own slope (rising, level or falling), azimuth in gon, height difference and slope distance, whatever the direction. A step with no horizontal length should still give Pendenza 0.

Right now CARPO computes D and then splits on DY + D < 0.0001, which is true when point 2 is due south of point 1 or on top of it. In that branch it only sets AZ to π. Everything else is set in the other branch: Pendenza, AZCent, Dislivello and DistanzaInclinata. So in the due-south case those four fields keep the previous call's values. Inside the normal branch, Pendenza is also clamped: any DZ below 0.00001 gives 0, so a descent never produces a negative slope. That looks like a guard against small or zero values that was written against DZ instead of D.

I want the guard to check the horizontal length. If D < 0.00001, Pendenza is 0, because there is no run to divide by. Otherwise Pendenza is DZ / D, including negative values. This runs before the azimuth split, so it applies in both branches. I keep the half-angle azimuth and the π fallback as they are. AZCent, Dislivello and DistanzaInclinata move after the split, so they are computed every time. For due south that gives AZ = π and AZCent = 200. For coincident points, AZ is also π, which is probably acceptable. AZCent still stays 0 when AZ is exactly 0, because the check on .AZ as a truthy Double is unchanged. Callers that relied on the old zero slope for descents probably need a look.

The test should run two calls in sequence. The first is a descent of 1 m over 40 m east, which must give Pendenza -0.025. The second is a due-south descent of 0.5 m over 32 m, which must give D 32, AZCent 200, Pendenza -0.015625, Dislivello -0.5 and DistanzaInclinata about 32.004. That proves nothing carries over from the first call.